When the event queues ask for a database's connection string, they pass the name upper-cased. SQL Server ignored case, but MariaDB does not, so those connections point at a database that doesn't exist. A name that differs only in case should resolve to the configured database.

Today ConnectionStringDoBanco takes the configured ConnectionString, puts the given databaseName into its Database key unchanged, and returns the result. The event queues pass the name upper-cased. On SQL Server that worked because database names ignore case there. On MariaDB they are case-sensitive, so the connection goes to a database that does not exist. I could lower-case the name, but the configured names may not be all lower-case. Hunting down every caller that upper-cases would also miss any I don't find. So I'll match the requested name against DatabaseNames using an ordinal case-insensitive comparison and use the configured spelling. When nothing matches, the given name passes through as before, so unlisted databases keep working.

One edge case needs a look: if two configured names differ only in case, Find returns the first of them. Probably a test should start the event service against the test database and check that pending events get stamped with a processing time. That shows the upper-cased name now reaches the real database.